The stub members in AI_Herkunft and in the sibling Basisdaten classes (AI_Signal, AI_Zielgrp, AI_Warengruppe, AI_ILNImport, AI_Preisklasse and others) carry trailing comments. Each names a source file, a line number and a compiler error code such as CS1501, CS1503, CS1061 or CS0117. These notes describe build errors rather than what the code does, and they clutter the declarations. Please drop them so the stubs read cleanly. Signatures and behaviour must stay exactly as they are.

Each AI_Herkunft member (getObjList, getObject, both getLand overloads, getISO) is an expression-bodied stub that throws NotImplementedException with a message naming the class and method. Each ends in a comment such as "AI_Herkunft.cs:101 CS1501". That is a file:line reference plus a compiler diagnostic code. It says nothing about what the method is for or how it should behave, and the line numbers will probably drift as files change. The same pattern runs through the other Basisdaten stub classes. Some comments even point into other files, for example AI_ArtikelAttributeImport.cs or Sonderprogramme.7.cs. I want the comments gone everywhere in one consistent pass rather than class by class.

I could move the information into XML doc comments or a separate tracking note. But these are diagnostic codes, not documentation, and keeping them next to the stubs only invites them to go stale. So I strip only the trailing comment. The signatures, the unsafe and static modifiers, the parameter lists and the exception messages stay byte-for-byte identical, and istGueltig and the finalizer cleanup are untouched. Nothing is renamed, so no callers need to change. No behaviour test applies. The check is that the project still builds with the same set of members, and that each stub still throws NotImplementedException with its existing message.